The UI code is littered with explicit `(int)` casts on values such as `GoodsID`, `WeaponID`, `UniqueID` and talent `level`. These values should already be usable directly. The casts are noise, and they could hide a real type mismatch later. They should go, with identical behaviour on screen.

Right now the piece panel casts the first cost goods' `GoodsID` to int before calling `ItemMgr.Instance.GetItemNum`. It also casts `gun.WeaponID` before indexing `DataCenter.Instance.ItemsDB`. The same pattern shows up in the bag item, the recommend manager and the role talent labels. These properties are probably typed as int already, or are becoming int as part of this cleanup, which makes every cast redundant. I could leave them, since they compile. But a cast silently narrows if one of these fields ever widens. Without it, the compiler flags the mismatch, so removing them is the better guard.

The risk is overload resolution. If a field is not exactly int, dropping the cast could pick a different `GetItemNum` overload or a different `ItemsDB` key type. For `StringBuilder.Append` on `level`, it could also change the "Lv." text formatting. I still need to confirm each of those types before trusting the build. A check should pin down that the piece count, the obtain-way lookup and the talent level text come out the same for a known weapon and talent.